The card expiry date in VU card insertion/withdrawal records comes out wrong. When a VU activities block is parsed, each record's CardExpiryDate is a nonsense instant instead of a calendar date. The same field is also written back in the wrong form when the record is turned into bytes, so a parse-then-serialize round trip cannot be trusted either. The expiry should decode to the actual date at midnight UTC, for example 2026-06-30 for the sample file, and should be written back in the format the file uses.

Right now ParseVUCardIWRecord reads the 4 bytes of the card expiry date with ParseTimeReal, the same routine it uses for the card insertion time that follows. VUCardIWRecordToBytes mirrors this with TimeRealToBytes. But the expiry field is not a TimeReal seconds count. It is a Datef, four packed decimal bytes in which each nibble is one digit of yyyyMMdd. Reading 20 26 06 30 as an integer number of seconds gives an unrelated timestamp. The byte count is right, so offsets stay in step and nothing fails, and that is probably why the bug went unnoticed. The layout comment ("4 and 4 time") even blurs the two fields together, so I'll make it say "4 date, 4 time".

I'll add a small ParseDatef and a matching DatefToBytes next to the other field helpers. Because every nibble is a decimal digit, the hex text of the four bytes is already the date string. So Convert.ToHexString followed by int.Parse on the year, month and day slices is the simplest decode, and Convert.FromHexString of the invariant-culture "yyyyMMdd" string is its exact inverse. Doing nibble arithmetic by hand would work too, but it is more code for the same result. I'll return DateTimeKind.Utc at midnight so the JSON output matches the other dates, e.g. "2026-06-30T00:00:00Z". The writer drops any time-of-day component, which is fine for a date-only field.

As for edge cases, ParseDatef checks that four bytes remain and throws ArgumentException otherwise, in the same style as the other parsers. If a nibble is above 9, int.Parse fails on the hex letter. A month or day out of range makes the DateTime constructor throw. I could return a sentinel for all-zero or malformed dates instead, but surfacing bad data as an exception is consistent with the surrounding parsers, so I'll leave it. Still, it is worth checking how the record loop handles a thrown exception, since a real card with a zeroed expiry would now fail where it silently parsed before. The model type stays DateTime, so nothing downstream needs to change.

For the test, the sample DDD fixture's first card IW record should pin CardExpiryDate to "2026-06-30T00:00:00Z". That locks in both the packed-decimal decoding and the UTC midnight kind. A round trip through VUCardIWRecordToBytes would confirm that the writer produces the same four bytes back.